The level-selection scripts look up each level button by name. Every one of those lookups casts the result of GameObject.Find to GameObject, which is already its return type. This adds noise across a lot of repetitive lines. The lookups should read plainly, and runtime behaviour must not change.

In LevelSelection1, Start assigns l12 through l20 from GameObject.Find("12") to GameObject.Find("20"), and each call ends in "as GameObject". Find already returns a GameObject, so the cast cannot fail and cannot change the value. A null result stays null either way. The cast only suggests that Find returns something looser, which misleads the next reader. I'm dropping it and keeping the plain assignment. I'm not switching to inspector-assigned references. That would be cleaner, but it changes how the scene is wired, and it falls outside a no-behaviour-change cleanup.

The sibling scripts LevelSelection and LevelSelection2 use the same pattern for their own button ranges, so I'm making the same change there for consistency. Loading has an empty public constructor that does nothing, so it can go as well. I'm leaving the comments about objects being active and correctly named at Start untouched, because the null-on-inactive caveat still holds. No new test is needed beyond checking that the scripts compile and that the level buttons still respond as before.